The "Next scan at" label on the main form is still called label4, with lblNextScanTime existing only as an alias property that points to it. The control should carry its real, descriptive name throughout the form, and the tests should look it up by that name, so the code and tests stay readable.

Today the designer creates the label as label4, sets its Name to "label4", and wires its Click event to label4_Click. A separate read-only property, lblNextScanTime => label4, lets the countdown code write "Next scan at: ..." through the nicer name. The tests find controls by reflecting on field names, so they ask for "label4". Two names for one control is confusing. Keeping the alias and only renaming in the tests would fail, because lblNextScanTime is a property, not a field. So I rename the field, the Name string, the designer comment, the Controls.Add call and the click handler to lblNextScanTime / lblNextScanTime_Click, and I drop the alias.

The handler still shows "Label4 clicked!". I leave that text as it is for now. Every test that looks up "label4" needs to change: StartTests, PrinterCheckTests and PrinterListTests. They should now check that the label found as "lblNextScanTime" reaches the "Next scan at: HH:mm:ss (in mm:ss)" format, both at startup and after a scan or interval change. That confirms the timer still updates the renamed control.